The ticket catalogue reached by continuing without logging in ("Ohne Anmeldung fortfahren") has no test for whether it offers single tickets as well as subscriptions. The catalogue should list the single tickets in their own section, with prices, next to offers such as Schülerabo, and a test should hold this.

The existing JobsTicketsTests start the app with RunningApp.StartAsync and read the phone screen as text. They check things like the navigation targets for the subscription sale ("AboTicketVerkaufView") and the tab's ticket list through the Tickets helper. What is missing is a guard for the guest catalogue showing single tickets as well as subscriptions. Without it, a change to how the catalogue is built could drop the single tickets and nothing would fail.

I add one end-to-end test instead of a unit test on the catalogue data, because what matters is what the user sees. After tapping "Ohne Anmeldung fortfahren", I wait for "Schülerabo" so I know the catalogue has rendered. Then I assert on a single screen snapshot: the "[Einzelfahrscheine]" header, "Einzelfahrt Erwachsene" at € 3,00 and "Tageskarte Erwachsene" at € 8,00. Each name and price are checked as one string with a newline between them, so a price shown under the wrong ticket fails. Those names and prices probably need to match the catalogue data.